Several tests win a level the same way: they loop over every goal in the session's progress and collect that goal's item until it is reached. That loop is copied into each test. It should exist once, so that tests read as intent and stay consistent when goal collection changes.

Today the achievement test, the win test, and the tests that play a level and then return to the garden each repeat the same loop. The loop goes through SessionAssistant.logic.Progress and calls SessionAssistant.logic.Collect with a CollectItemData for goal.id while !goal.IsReached. If the way a level is won ever changes, every copy has to be found and edited. The repeated lines also hide what the test actually cares about, which is "the level's goals are reached."

I'll move the loop into one internal static helper on the shared test base. It sits next to the existing helpers such as StartInGarden, and every caller uses it. The surrounding steps stay exactly as they are in each test, including where EngineHost.Frame falls: before the goals are reached in the achievement test, after them in the others. Behaviour should be identical, so the existing assertions are the check that nothing shifted. These are the _won flag, the achievement_level_2 progress log, the leaderboard score, and the scene change to GardenScene. Other copies of this loop may exist in files I haven't opened yet and still need a look.